The forklift's HUD basic-parameters panel (speed, fork height, travel time, battery) has no source for the fork's height. The forklift root is built as a generic AGX user vehicle, so nothing gives the HUD the lifter's raised height. Once the engine runs, the panel should show speed, height, time and battery.

Right now AddForklift puts a plain AlgoryxUserVehicle on ForkliftRoot. The model gets AGXForkliftPartsHandler and LifterVehicleBehaviour but nothing that reports fork height. The basic-parameters panel that StartHud is about to build needs a height value, and probably finds it through the main vehicle. A generic AGX vehicle has no way to offer it. So I'm making a forklift-specific vehicle type, derived from AlgoryxUserVehicle so the AGX behaviour stays. It exposes a ForkliftAnimationHandler looked up in the vehicle. That handler goes on the model alongside the lifter behaviour. It reads ILifter through InitWithDependencies and turns LiftValue into centimetres. If no lifter was resolved it returns 0, not null.

The LogSim test that asserts the main vehicle's type has to expect the new subclass. A new test should start the forklift and press the engine button. It should then check that EngineRunning is on the data bus and that three of the four battery lamps light. It should also check that the speed, height and colon lamps are on while the kilometre unit lamp stays off.